The resumable range download sizes its file-stream buffer and its read buffer with a hard-coded 1 MiB literal, apart from the chunk size that decides where a resume starts. If the chunk size changes, these buffers silently drift. They should follow the chunk size.

Right now the download opens the destination FileStream with a buffer size of 1 << 20 and allocates a 1 << 20 byte array for copying. Separately, the resume logic keeps only a non-empty prefix of whole chunks within the cap. The comment's example, where 5,242,880 bytes resumes and 5,000,000 restarts at 0, implies 1 MiB chunks. So the numbers agree today only by coincidence of two independent literals. Anyone tuning the chunk size would change the resume boundary but leave the I/O buffers at 1 MiB. I'd rather have one source of truth than add a separate buffer constant that could diverge in the same way.

I'll point both the FileStream buffer argument and the byte array at ChunkBytes, which the chunk-prefix logic probably already uses. I still need to confirm its value is 1 << 20, so that behaviour stays identical today. A test should pin down that a whole-chunk prefix resumes at its length and a partial one restarts at 0.